Across the sync services and view models, change types, device types and account states are compared against bare numbers like 1, 2 and 0. A reader has to guess what each number means, and a typo fails silently. These checks should compare against the named values the models already define, so the intent is readable and harder to get wrong.

In the product/service sync, the response items are split by TipoCambio. Entries equal to 1 are treated as deletions: each is looked up in SQLite by IdNubbix and removed. Later the list is filtered to drop deleted ids and every entry with TipoCambio 1, whatever the outcome, so only creates and updates remain. The literal 1 says nothing about meaning. The account sync has the same comparison, and the device view models use 1 and 2 for scale and analyser in the same way.

I'll replace both comparisons here with (short)TipoCambio.Borrar. The cast is there because TipoCambio on the item is a short. I'm comparing against the existing enum rather than adding a local constant, so every sync file shares one definition. Behaviour must stay identical, so I need to confirm Borrar's value is 1. A test should still show that entries marked as deletions are removed and filtered out, and that other change types go through to create or update.